The .NET box geometry wrapper exposes only the pieces in the part of the file that already exists. It has no link back to the native geometry, no session accessor, none of the box's own properties and methods, and no way to release its native handle. The box should take part in the common solid geometry base like the other wrappers. It should expose the full box surface: dimensions, corner and centre points, the transformation matrix, and conversion to B-rep and extrusion. Disposal should clean up the native object and the session's reference tracking.

Today the FMEOBox partial class holds its native pointer fmeBox_, dotNetSession_ and ownsNative_. It is not yet tied into FMEOSolidBase. That base needs NativeFMEGeometry and DotNetSession overrides so that shared geometry code can reach the underlying fme.v1_1.IGeometry and the owning session. I add them by casting fmeBox_ to IGeometry* and returning dotNetSession_. This matches how I am wiring FMEOExtrusion, FMEOClothoid, FMEORectangleFace and FMEOAggregate at the same time.

The box interface has a large set of members: AsBrepSolidCopy, AsExtrusion, the local length, width, height and size, the centre and min/max/first/second points, the min/max point objects, and the transformation matrix accessors. I put all of them in now as stubs that throw NotImplementedException. That way the class satisfies the interface shape and compiles, and the real native calls can be filled in one at a time later. A partial no-op would hide missing behaviour; the exception makes it loud.

For teardown I add a DisposeImpl helper. It destroys the native box only when ownsNative_ is set, so borrowed pointers are never freed. It then always calls RemoveBoxReference on the session's FMEOGeometryTools and nulls fmeBox_, so a second dispose doesn't touch a stale pointer. I still need to check that FMEOGeometryTools really has RemoveBoxReference and that the existing dispose path calls DisposeImpl. I also need to check the spelling AsBrepSolidCopy against the interface, since the extrusion uses AsBRepSolidCopy. Tests should pin three things: disposing an owning box destroys the native object once, a non-owning box is left alone, and the reference is removed from the tools in both cases.